The scene loader in Hopscotch.Common still refers to the audio manager as Audio.AudioManager. The audio code is being reorganized, so that path no longer matches where AudioManager lives, and the loader should resolve it under its plain name so the project builds again.

Right now the scene-loaded handler for GlobalConstants.INIT and the public LoadScene method both fetch the audio manager with ManagerFactory.Get<Audio.AudioManager>(). Then they call LoadAudioGroup with AudioConstants.COMMON_GROUP through a null-conditional. The qualified Audio.AudioManager resolves while AudioManager sits in an Audio namespace reachable from Hopscotch.Common, such as one nested under it. Other files are changing alongside this one, probably moving AudioManager or adjusting the usings, so the qualified path breaks. I could write the new fully qualified namespace, but the plain name is shorter and doesn't tie this file to that layout again.

Nothing changes in how it runs. The null-conditional still skips loading when no manager is registered, and COMMON_GROUP is still requested in both places. I need to check that the file has a using that brings AudioManager into scope, and that no other AudioManager type makes the name ambiguous. A clean compile is the real check. A test could also confirm that LoadScene still loads the common audio group when the manager is present.